The DrawMode, DrawTool and LineTool enums in DrawItem are crammed onto single lines. They are hard to read, and any change to one member shows up as a change to the whole line. I want them laid out like the rest of the file, with no change in behaviour.

Right now DrawItem declares three enums, DrawMode, DrawTool and LineTool, each as one long line. DrawMode alone packs nine members, 無し = 0 through マスキング = 8, into a single declaration. The doc comment just below says these numbers must match ImgDrawing.DrawMode, so the values themselves matter. A crowded line makes it hard to check them by eye, and any edit to one member shows up as a change to the whole line. The plan is a pure reformat: braces on their own lines and one member per line, with a blank line between the enums.

I keep every name and every explicit value as they are, and I don't reorder or add anything. Code that casts these enums to int, or persists them, sees no difference. The change should need nothing else in the project, though a quick build confirms that. A test, if any, only has to confirm the numeric values still line up with ImgDrawing.DrawMode, which this change doesn't touch.